The JSON serializer and the types around it use names nobody can read. The exception it throws is `dycng`, and the formatting settings type is `vjiml`. Yet the XML docs promise a `JsonException`, and a `seealso` points at a `ToJson` overload through that opaque type name. Readers and callers cannot tell from a signature what the serializer takes or throws. Please give the exception and settings types meaningful names, and keep the docs consistent with them. Serialization behaviour, default layout and error wrapping must not change.

Today the serializer wraps any failure during serialization in `dycng`, built with SerializationFailedMessage and the inner exception. The finally block restores the caller's writer newline. The public overloads take a `vjiml` for formatting, and the shorter overloads of `Serialize` and `ToJson` fall back to `vjiml.kjclh`. The doc comments already say `JsonException`, so code and docs disagree. The exception class is documented as "Error in parsing, serializing or converting JSON", and the settings class as the layout of line break, indent and spacing. So `JsonException` and `JsonFormattingSettings` are the names the code itself points to.

I rename the types where they are declared and then update every reference. That means the catch block, both `Serialize` signatures, both `ToJson` overloads and the `seealso` cref, which names the overload by its parameter types. Elsewhere `JsonWriterContext` holds and defaults its `Settings` to the same type, and `JToken` throws the exception from its indexer. Those need the same rename, and so does every other place that compiles against these types. I could add aliases or wrapper types instead, but both classes are internal, so a straight rename breaks no outside callers and leaves only one name to learn. I leave the member name `kjclh` alone for now. The `<seealso cref="kjclh"/>` tag also still names it, so I should look at whether that cref resolves from this class at all.

Nothing in the logic changes. The null check on `jToken`, the wrapping in the catch block, the newline restore in finally and the StringWriter-based `ToJson` all stay as they are. A test should confirm three things: a failing serialization still surfaces as the renamed exception with the original exception as InnerException, `ToJson(jToken)` gives the same text as passing the default settings explicitly, and a null token still throws ArgumentNullException.